The host harness loads Unit.dll, runs PriorityLoad(), prints the fields it set and then opens ScrewFrm. It says nothing about the network connection state that the plug-in reads. I want the harness to print that state as well, connected or not plus the raw flags, before the form opens. That way I can see what the plug-in sees when ScrewFrm behaves differently online and offline.

Right now the harness loads the built Unit.dll and finds its GH_AssemblyPriority subclass by base type. It calls PriorityLoad(), prints each static field by reflection, and then runs Application.Run on a ScrewFrm made through Activator.CreateInstance. Nothing tells me whether the machine counts as online when the form starts. That is the input the plug-in probably branches on. The plug-in exposes CheckNetwork.InternetGetConnectedState under Unit.rhPigcommon, so I can call it directly with a using. Reaching it through reflection the way I reach the priority type is not needed here. I'll print the bool and the flags out parameter, with reserved set to 0, just before the form opens.

The header comment should change to say the harness now reports network state. pigUpdate carries a second import of the same call, so a test should pin down that both imports return the same bool and the same flags. It should also check that the flags are 0x02 when connected and 0 when not. That last check probably assumes a LAN-type connection on the test machine, so it is worth a look before relying on it.